In the campaign application service, three methods that fetch or validate promotional codes put their result into a local variable called `campaignAdded`. These are `GetPromotionalCode` by campaign id and code, `GetPromotionalCode` by code alone, and `ValidateReservePromotionalCode`. The name points readers toward the campaign-creation flow, when the value is a promotional code. I want these locals to say what they hold, so the methods read clearly and are easier to maintain. Behavior must stay exactly as it is.

Each of the three methods builds a `CampaignService` from `this.SmartLoyaltyCtx`. It then calls either `GetPromotionalCode` or `ValidateReservePromotionalCode` with the trimmed code, plus the campaign id or the uid arguments where the method takes them. The result goes into `campaignAdded`, which is passed to `CampaignAdapter.AdaptToPromotionalCodeDto`, and the DTO is returned. The name probably came from copying a method that really does add a campaign. Here it is wrong, because the value is a promotional code entity, which is exactly what the adapter name says it takes. I'll rename the local to `promotionalCode` in all three places. It's a purely local change. Nothing else in the file or project refers to these variables, so no callers, signatures or adapters change.

I could also tidy other things nearby, such as the misspelled `campaingId` parameter or the repeated construction of `CampaignService`. Renaming a parameter can break callers that use named arguments, so I'll leave those alone and keep this change focused and risk-free. There are no new edge cases. `code.Trim()` still runs first, so a null `code` throws as it does now, and the adapter gets the same object as before. I don't need a new test. Any existing tests for these three methods should pass unchanged, and a successful build confirms every use of the old name has been replaced.